The render engine's viewport-inset field has a meaningless name, xcFovy5oMn. Every helper that insets the GL viewport and scissor from a view's rectangle reads it: rubber band, view overlays, printing paths, per-view setup. Because of the name, nobody can tell at a glance what these helpers compute. I want the field and its uses to carry a descriptive name that says it is the pixel inset between a view and its GL viewport. Behaviour must stay exactly the same.

The field is declared as an internal int defaulting to 2. Its doc comment calls it the inset in pixels between a view's rectangle and the GL viewport. In this file, several drawing helpers copy it into a local border. Each one computes x and y as the origin plus border, and width and height as the size minus twice border. The origin is sview, viewport, or zero against viewWidth, and DrawRubberBand uses it too. I'm renaming the field to viewportInset because that is what the comment already says it is. Every read has to follow, and the field is internal and read across several partial-class files, so the rename spans all of them. I'm keeping the local border variables rather than inlining the field. That keeps each change to a single line and leaves the arithmetic visibly untouched.

Other fields in the same class have the same naming problem: the line counter, the line-type scale, the grid origin grey, the previous DC and an off-screen render method. They get descriptive names in the same pass, and the doc comments that mention the old names are updated to match. Nothing in the arithmetic changes, so the main risk is a missed reference, and the build will catch that. Reflection or serialization by field name would not be caught that way, so that probably still needs a look. A test should pin that an 800x600 view with the default inset of 2 still yields a 796x596 viewport starting at X+2, Y+2.